Rich text in this component breaks in three ways. If the text contains a literal `{` or `}` anywhere outside an emoji placeholder, building the final string fails or shows the wrong characters. Hyperlink hit areas drift away from the visible link when the text before the link, or the link name itself, contains spaces, so clicks land on the wrong words. Emoji placeholders sometimes hide glyphs that should still show, or change vertices for an emoji that isn't valid. Braces should display as typed, link click areas should match their text, and only an emoji's own placeholder glyphs should be hidden.

The emoji pass builds `outQuadTempBuilder` by copying the plain text between matches and writing a numbered slot, `{n}`, in place of each placeholder. `SetFinalText` later fills those slots through `string.Format`. The plain text is copied verbatim, both the segments before each match and the trailing `lastTxt`. So any brace the user typed becomes part of the format string. A lone `{` or `}` makes the call fail, and a `{0}` in ordinary text would be replaced with emoji size tags. The comment by the slot writer even admits this. I will double every `{` and `}` in the plain segments before appending them, so `string.Format` turns them back into single literal braces. `s_TextBuilder` keeps the raw text, because it is not a format string. The slot itself keeps its `{{{0}}}` form, since that already yields a single-braced item.

I could instead stop using `string.Format` and fill the slots by hand. But `SetFinalText` is outside this region, and escaping at the point where text enters the format string is the smaller, local fix.

The hyperlink range assumes four vertices per character of `ReplaceRichText(tempStr)` and of `name`. Spaces produce no quad, which `CountSpaces` already reflects in the emoji index math (`tempRepace.Length - spaceCount`). So every space before a link pushes `startIndex` four vertices too far, and spaces inside the name stretch the range. I will subtract the space count in both places, so the link offset matches the emoji bookkeeping. The same `emotTxtLen` correction still applies after that.

In the vertex-fill step, the loop hides vertices from `tmpIndex` onward, for `holderCount * 4` of them. The vertex at `tmpIndex` is probably the start of the emoji's last `m_EmotChar` placeholder characters. If so, running `holderCount * 4` from there overshoots into whatever glyphs come next and flattens them. I will bound the loop by `m_EmotChar * 4`. I will also skip the whole block unless the emoji is `valid`. That way an entry that failed to resolve does not move vertices of text that is still meant to render. The existing `tmpIndex2 < toFill.currentVertCount` guard stays as a backstop. I still need to confirm how `holderCount` and `m_EmotChar` relate in every placeholder format.

Tests should cover several cases:
- Text with `{`, `}` and a literal `{0}`, mixed with emojis, renders exactly as written and does not throw.
- A link after several spaces, and a link whose name contains spaces, each report a `startIndex` and end that bound the visible name's quads.
- Text right after an emoji keeps its glyphs visible.
- An invalid emoji entry leaves the surrounding vertices unchanged.